The property-change notifications raised by the generated CIM model classes do not use the names of the properties that changed. The TransformerMeshImpedance setters report names such as "TransformerMeshImpedance.r", which is the class-qualified XML element name and not the property name r. Because of this, data binding and any INotifyPropertyChanged listener that compares the name against the real property never match, and the UI or dependent code misses updates. Every notification from these setters should carry the bare property name of the property that was set, so that standard binding and listeners work.

In the TransformerMeshImpedance setters, each one checks that the new value differs from the stored field, assigns it, and then calls RaisePropertyChanged with a class-qualified string. Examples are "TransformerMeshImpedance.x0" and "TransformerMeshImpedance.FromTransformerEnd". A comment on the r setter states the intent plainly: the name is meant to match the XML element name. The convention a listener expects is the CLR property name, so a handler subscribed for "r" or "FromTransformerEnd" never fires, and binding engines that resolve the name by reflection find no such property.

The fix is to pass the bare property name in all eight setters: r, r0, x, x0, ToTransformerEndInfos, FromTransformerEndInfo, FromTransformerEnd and ToTransformerEnd. I also rewrite the comment on r so it says the notification carries the property name and not the element name. One alternative is to leave the strings alone and make RaisePropertyChanged strip everything up to the last dot. I reject that because it hides the mismatch inside the helper. It would also do nothing for names that are wrong in other ways, such as a singular "EndDeviceControl" on a plural EndDeviceControls property, or a name with a space in it. Writing the literal property name at each call site keeps the name and the property in agreement in a way a reader can check by eye.

The same mistake exists across the model, so this class cannot be fixed alone. The same kind of setters in TransformerEnd and LoadUserDefined also need bare names. The enum-wrapper classes, whose value setters report "RDFResource", "RdfResource" or a prefixed string, should report "value", because value is the property the caller set. The equality guard stays as it is, so equal values still raise nothing. The enum wrappers that notify on every assignment keep doing so.

A test should set each property on a TransformerMeshImpedance to a different value and assert that PropertyChanged fires once, with PropertyName equal to the property's own name. Setting the same value again should raise nothing. A reflection-based check over all model types would be worth adding: every name raised should resolve to a public property on the sender. Any consumer that currently filters on the qualified names still needs a look, since those names will no longer arrive.